When a sound instance has several children, each child's RTPC volume and pitch scaling leaks into the children after it. The multipliers compound down the list, so later children play quieter or at the wrong pitch. Each child should get the parent's values scaled only by its own RTPC items.

In the child loop, the else branch walks the target's rtpcProp.rtpcItems and multiplies the shared volume and pitch variables by GetControlValue for each volume or pitch target. It then writes those into instanceChildren[i].instanceVolume and instancePitch. Those variables live outside the per-child iteration, so child i starts from whatever child i−1 left behind. The scaling compounds across siblings, and the result depends on the order of the children.

The fix is to give each child its own copies. I declare childVolume and childPitch at the start of the else branch, seeded from volume and pitch. The RTPC multiplications go onto those copies, and they are what get assigned before InstanceUpdate. Resetting volume and pitch after each child would also work but is easier to get wrong. The other branch of the if is untouched. A test should use two children where only the first has a volume RTPC below 1, and check that the second still receives the parent's unscaled volume. The same check should be done for pitch.